The desktop test harness and the API test server each carry their own copy of the ffmpeg routine that makes test videos. The two copies have already drifted: the API one takes a duration and frame size and returns the path, while the desktop one does not. I want one definition that both test suites use, so that a fix or an extension to video generation lands in one place.

Today DesktopHarness.MakeVideo builds a ProcessStartInfo for ffmpeg. It feeds lavfi testsrc and sine inputs, fixed at 8 seconds and 320x240, with the chosen video and audio codecs. It writes into MediaDir, reads stderr, waits, and asserts that the exit code is 0. ApiServer.MakeVideo runs the same command but parameterises seconds and size and returns the path. The duplication is the whole problem.

I am putting the routine in a single static TestMedia.MakeVideo in the MediaServer.Tests namespace, in a file that both test projects compile. I am not having the desktop tests reference the API test project. The superset signature is the API one: folder, fileName, codecs, seconds and size, returning the path. The desktop harness then becomes a one-line forward that passes MediaDir and the codecs. It relies on the 8-second, 320x240 defaults, so its videos come out the same as before. It still returns void, so its callers don't change. Its System.Diagnostics import goes away and a using for MediaServer.Tests comes in.

Because the helper asserts with Xunit, both projects need Xunit, which they already use. I also still need to add the file to the desktop test project's build. Existing desktop and API tests that make videos should keep passing, since that confirms the defaults and the error reporting through the assertion message are unchanged.